In the collect tree, clicking a folder lists favourites from whichever category root was clicked last, not the folder's own category. So a People folder shows Action items after an Action root click. Each folder should always list its own category's favourites.

Right now SelectItemTextName handles a folder by reading the CollectType from rootTreeViewItem.Type and passing it to LoadCollectData. But rootTreeViewItem only changes when a root is clicked. A folder therefore inherits the last-clicked root's Type. Before any root has been clicked, it gets whatever the base class holds. That is the bug: the folder under People queries the Action collection after the user touches the Action root. rootTreeViewItem probably also decides which tree the menu's edits save, so a rename there could go to the wrong tree as well. I'll set rootTreeViewItem in an OnItemCustomEvent override, before calling base. It walks ParentTreeItem up to the top from the clicked item, so any row click fixes the root first, and selection and menu handling then see the right one. I'll also update the comments.

For the test, I add a People favourite into the 2- folder and click the Action root. Then I click the folder and wait until the Collect content contains the new id. After that, the existing rename step runs against the corrected root.